The profit-method choice on the system settings screen loads backwards. A saved "over cost" method shows as the other option, and vice versa. The radio group should show the method actually stored, so reopening and saving the form does not quietly flip the pricing method.

When a method was saved, the loading code sets _rgMetodoUtilidad.SelectedIndex to 1 for BaseMargen.SobreCosto and 0 for anything else. When none was saved, it uses -1. The comment states the same mapping. The item order in the group, and the index the save path turns back into a method, probably have SobreCosto at index 0. So the form shows the opposite of what is stored. Worse, a save with "Aplicar a" now captures what each built tab loaded, so an untouched screen could write the flipped value back.

I'll swap the two indices and fix the comment to match. I'll keep the null case at -1 so an unset method still shows nothing selected. I still need to check the item order and the save-side mapping to confirm index 0 is SobreCosto. A test should load each method and check the index both ways. It should also check that an unchanged save writes back the same method.